When a STRAND7 text model is read on a machine whose culture uses a comma as the decimal separator, for example German, numbers such as "0.2" are misread. This affects beam section constants, CHS dimensions, material values and plate THICK values. Separately, CHS diameter and wall thickness are scaled with the force unit factor when they are lengths, so any model whose force and length units differ gets wrong tube sizes. Imported properties should come out identical on every culture, and shape dimensions should follow the model's length unit.

The beam property reader sets a local `uscale` from `m.Scales.ForceScale` and multiplies the CHS diameter and wall thickness by it. The comment above it even says ForceScale converts the shape dimensions. Those values are lengths. Whenever a model's force unit factor differs from its length unit factor, the tube sizes come out wrong, while the section constants (A, Iyy, Izz, It, Asy, Asz) are stored unscaled. The fix is to take the factor from `LengthScale` and correct the comment. The unscaled treatment of the section constants stays as it is.

The second problem is how numbers are parsed. Every `double.Parse` in this reader, for section constants, CHS values and the material fields (elastic modulus, Poisson's ratio, density, thermal expansion), uses the current culture. STRAND7 text is written with a dot decimal. Under de-DE the dot is the group separator, so "0.2" is probably taken as 2 rather than rejected, which is worse than an exception because the model silently loads with bad stiffness. Plate reading in the other file has the same defect. Its THICK parse uses `double.TryParse(thick, out ...)`, and the comment there already notes that this differs from the bending thickness parse.

I don't want to fix this by switching the thread culture during import. That would change formatting for anything else running at the time, and it hides the assumption. The code base already has `ggBasic.ni`, which is probably the invariant number format used by the bending thickness parse. Passing it as the provider to each parse makes the reader independent of the user's locale, and every call site states its assumption. For the `TryParse` on THICK I have to use the overload that takes styles as well as a provider. I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the single-argument `Parse` accepts by default. That way the plate thickness accepts the same inputs as the other fields, and the old comment about the inconsistency can go.

On edge cases: with an invariant provider and AllowThousands, a field written with a comma, such as "1,5", would read as 15 rather than fail. STRAND7 output doesn't use commas in numbers, so I accept that, matching what `Parse` already does with the invariant format. The THICK branch keeps its empty-string check and still steps `i` back when no number follows, so the next field is examined as before. The elastic modulus stays multiplied by `sf.MomentScale` here, since this change is only about how the text is parsed. The other branches of the beam reader that are not CHS, such as the rectangular or steel path, may contain more culture-dependent parses or scale choices. They still need a look after this, and they should follow the same rule if they do.

Nothing outside these readers should need to change. `ggBasic.ni` already exists, and the constructor signature of `StructCHSProperties` is unchanged. Callers already pass a model whose `Scales` carries both length and force factors.

The test should pin down the culture behaviour at the point where it was explicitly inconsistent. It sets `CultureInfo.CurrentCulture` to de-DE, reads a `PLATEPROPERTY` line with `THICK 0.2` and `STRAND7BENDTHICK 0.2`, and asserts that `Props2d[1].mThickness` is exactly 0.2. The original culture is restored in a finally block so other tests are not affected. The same pattern would also be worth applying to a beam section with CHS dimensions and a material line, ideally with a model whose length and force scales differ, so the LengthScale choice is covered too.